Several identifiers across the app are misspelled or misnamed. The shared helper that unwraps the API's string-encoded JSON is named "AjustaJason" instead of "AjustaJson". The sync code and the login code name their JSON variables "oJason" and "oUsuarioJason". Other pages have leftovers: a "CPNJ" tap recognizer, a "formatedPhone" variable that holds a CPF/CNPJ, and "Convenio" names for what are clients. These names mislead readers and make searches fail. Please correct the names everywhere they are used, including the tests, without changing any behaviour.

The sync class has many pull methods. Each one reads the HTTP response body, calls Globais.AjustaJason on it when the status is successful, and then deserializes a list of a model type. Examples are Acesso_Empresa, Empresa, clsDB_Cliente, Produto, Tabela_Preco and PedidosApp_ERP. The comment above the first call already says what the helper does: when the API returns a list as a JSON string holding JSON, the helper reads that string so the text parses as a list. The two order-upload methods, SincronizaPedidos and SincronizaPedidos_New, build a List<Dados> named oJason and serialize it before posting. None of this is broken. The problem is only the names: "Jason" is a misspelling of "Json", and it shows up in a public static method that other files call.

I rename the helper in Globais to AjustaJson and keep its body and its retornoJSon parameter as they are. Because it is a public static method, renaming the definition alone would break every caller at compile time. So every call has to move with it: each pull method in this sync class, the login page where the user payload is unwrapped, and the unit test that asserts on it. I could leave an obsolete AjustaJason forwarder for a gentler migration. But the method lives inside the app's own code and has no outside consumers that I know of, so a clean rename keeps a single name in circulation. The compiler will catch any call site I miss. I still need to search the whole project for "AjustaJason" and "Jason" to catch comments and strings the compiler won't flag. The explanatory comment in the first pull method names the helper, so I update it too.

The local variables are lower risk. In the sync class, oJason becomes oJson in both upload methods. These are plain locals, and the name never reaches the serialized output: JsonConvert.SerializeObject sees only the list's contents, so the payload posted to the API is unchanged. The same goes for oUsuarioJason on the login page, which becomes oUsuarioJson. Its ID check against -1, the ProcessaAsync call and the oDados.Inserir call must all take the new name consistently.

While I'm at it, I fix the other misleading locals that turned up nearby. On the person form, tgrApagaCPNJ becomes tgrApagaCNPJ to match cmdApagaCNPJ and LimparCNPJ. The mask variable formatedPhone actually holds a CPF or CNPJ, so I rename it to sFormatado in both the "F" and "J" branches. The padding, truncation, Insert positions and TrimEnd stay exactly as they are. On the order page, oListaConvenio and oConvenio become oListaClientes and oCliente, because they hold clsDB_Cliente items that go into pckCliente and feed pedido.IDClienteFornecedor.

The edge cases are about keeping behaviour identical. Every rename has to be applied in full inside its scope. In the CPF handler, for example, the entry.Text comparison that stops recursion must compare against the same renamed variable it assigns. I also want to make sure no XAML x:Name or binding path refers to any of these names. They are locals, not fields, so probably none does, but a quick search is cheap.

For tests, the existing Globais assertions should simply target AjustaJson. One checks that a quoted, escaped array is unwrapped to [{"ID":1,"Nome":"A"}]. The other checks that text that is already a plain array comes back unchanged. These two cases pin down the helper's contract under its new name. Beyond that, a successful build with no remaining references to the old names is the main check.